The license service reports the wrong status for several outcomes. It still uses the old status names rather than the ALMACore status set that the rest of the app now expects. Because of this, the license panel cannot tell "no license file" apart from other failures. A bad offline license shows up as a version mismatch. A server reply that cannot be parsed is labelled as a JSON problem rather than a failed handshake. Each outcome should report the matching status so the UI shows the right badge and guidance. The async service calls should also be callable without passing a cancellation token.

Right now `ValidateAndLoadLicenseAsync` fills `LicenseInfoResult.Status` with values named `LicenseError`, `VersionMismatch`, `ExpiredLicense`, `AllGood` and `InvalidJsonResponse`. The result type and the view model have moved to `ALMACore.Core` and its `CoreStatus`. The view model now branches on `LicensFileNotFound`, `InternalError` and `LicenseExpired`, and sends `Success` in its convenience overload. The old names don't fit that set. Even where something compiles, the meaning is off. A missing key returns a generic error, so the "No License" panel with the machine-token hint depends on the wrong value. Two offline failures that have nothing to do with versions both report `VersionMismatch`.

My plan is to map each branch to the status that describes it. An empty key becomes `LicensFileNotFound`; that spelling is what the enum and the view model use, so I match it and leave it alone. The two offline failure branches become `LicenseInvalid`, and an expired offline key becomes `LicenseExpired`. The valid offline and valid online results become `Success`. On the online path, having no seats still reports `LicenseExpired`, the same meaning as before under the new name. The catch block becomes `ServerHandshakeFailed`, because that handler catches any exception from the online request, not only JSON parse errors. I could add a finer status for the no-seats case, but the view model only knows the values above, so a new status would have no UI to show it. I'd rather not invent one here.

Adding `= default` to the `CancellationToken` parameter of `ValidateAndLoadLicenseAsync` and `FetchCloudVersionsAsync` matches what is being done to `DownloadAndExtractAsync`. Callers that have no token, such as startup code, can then skip it. Callers that already pass a token are unaffected.

Edge cases to keep in mind. A whitespace-only key is treated like an empty one and should give `LicensFileNotFound`, so the token panel appears. `LicenseInvalid` and `ServerHandshakeFailed` fall outside the view model's first two branches. I still need to check that its remaining else branch gives sensible text for them. The valid offline result keeps its "Offline Client" fallback name and the notes it already sets. Other files that may still reference the old status names or the `SOLROZOCore` namespaces need a search, since the build depends on all of them moving together.

A test should pin down the status for each path: no key gives `LicensFileNotFound`; an offline key that can't be unpacked gives `LicenseInvalid`; an expired offline key gives `LicenseExpired`; a valid offline key gives `Success`; an exception during the online fetch gives `ServerHandshakeFailed`. It should also check that `IsValid` agrees with the status in each case.